Several player scripts use local variable names that don't match what the variables hold. In `InitGhostCountDown`, the pooled ghost object is called `playerGone`, which reads like a typo and hides what it is. Rename such locals so the code reads clearly, with no change in behavior.

`InitGhostCountDown` sets `canGhost` to false and asks `PoolManager.instance.ReuseActive(playerGhost)` for an object. If it gets one, it calls `PlayerGhost.Init` with the position, `curAnimation` and the animator's normalized time. It then waits `time2Ghost` before setting `canGhost` back to true. If the pool returns null, it skips the wait. The local holding the pooled object is named `playerGone`, which says nothing about its being the ghost instance. I'm renaming it to `ghost`. This is only a rename: the null check, the `Init` arguments and the yield stay exactly as they are, and the comments still hold.

Other player scripts have the same naming problem. `slave` in `PlayerAttack` becomes `enemy`. The armor color locals in `PlayerEffect` and `PlayerMenu` become `armorColor`, and `type` in `PlayerMenu` becomes `indexMesh`, so the mesh-set selection reads the same way in both files. No test is needed beyond confirming the project compiles and the ghost trail still spawns and cools down as before.